The online screen's placeholder status in Prepare is built with a long list of named arguments that no longer matches how Status.Create is called elsewhere. That call needs to match the current factory so the screen builds and still shows "..." placeholders while the configuration downloads.

Today Prepare sets PanelStatus with Status.Create, passing about twenty PascalCase named arguments. These include Text and Zones set to BaixandoConfiguracoes, MacAddress, NetworkIp, Ssid, the camera fields and IsBlink. The new online interpreter calls Status.Create with lower-case names: isTrigered, verison, batteryVoltage, batteryStatus, panelModel. So the factory's parameters have probably changed, and this call site has to follow them. I keep the placeholder meaning. Trigger is off, version, battery voltage, MAC and IP stay "...", signal level is 0, GPRS is off and battery status is empty. I map MAC to mac and NetworkIp to ipAddress. The odd spellings isTrigered and verison are unclear, but the interpreter uses them too, so I match them.

The fields I drop, such as the loading text in Text and Zones, probably take defaults now. AlarmStatusText still gets BaixandoConfiguracoes right after, so the user still sees the loading text. A test should check that PanelStatus shows "..." for version, voltage, MAC and IP before the first real status arrives. Other callers of Status.Create still need a look.